Several client service methods, such as GetById and GetAmountsSelector in AwardAmountService, store an awaited GetFromJsonAsync call in a temporary local variable and then return it. This adds noise and draws analyzer or style warnings. The methods should return the awaited call directly, with behaviour unchanged.

In AwardAmountService, GetById builds the query with the id inserted as is and awaits GetFromJsonAsync into a local named result, then returns that local. GetAmountsSelector does the same for api/AwardAmounts/GetAmountsSelector. The local holds nothing that is used later, so each method can become a single return of the awaited call. I keep the await and the async signature rather than returning the Task directly. That way a non-success status still throws from inside these methods, as the existing comment says, and stack traces stay the same. The URLs, the lack of escaping on id, and the return types all stay as they are.

The same pattern appears in the other client services: DocumentType, AccountType, Incident, DocumentBatch, Contact, LocationPhoto, Feature and Address. It also appears in ApproveChangeModal.GetPointItems, and in FeatureService.UpdateFeaturesContainer, where the awaited result can be assigned straight to the container. I'll apply the same tidy-up to all of them. No new test is needed. Existing tests, if any, should still pass, since requests and results do not change.